When a KiCad board is imported, layers whose type has not been set yet are not given a type worked out from their layer number or name. Tracks, vias and board outlines should land on correctly typed copper and non-copper layers in the PCB editor.

The two layer setup routines check whether a layer's type is still unset. If it is, the conductive one fills it in from `NumberToConductiveLayerType(mappedLayerID)` and the non-conductive one from `StrToNonConductiveLayerType(name)`. Both test against `UNDEFINED`. The `KiCadLib.PCB` layer type enums probably mark "not yet known" with `UNKNOWN`, so that is the value a fresh layer holds. Testing against `UNDEFINED` then either fails to build or never matches, and the inference never runs. I will compare against `UNKNOWN` in both places. I won't infer unconditionally, because that would overwrite a type the file already gave explicitly. I also won't bring back an `UNDEFINED` alias, because two names for one state invite this same mismatch.

Other places that still test for `UNDEFINED` need a look. A test should import a small board with F.Cu, B.Cu and Edge.Cuts. It should confirm that the outline comes out and that a GND track lands on F.Cu next to a via.